In the row-building code, the array of the clone's Text components is named `committed`, which says nothing about what it holds and reads as if it had to do with saving or confirming state. Rename it to describe its contents so the blanking loop reads plainly, with behaviour left unchanged.

The code gets every Text component under the cloned control with GetComponentsInChildren<Text>(true), which includes inactive children. It then loops over them, skips null entries, and sets each one's text to empty and enabled to false, so the row's own label is the only caption that shows. The comment above already calls these the clone's captions, but the local variable is `committed`. That name hints at a commit or apply step that does not exist here and slows down anyone reading the loop.

I'm renaming the variable to `captions` to match the comment. It is a local, so only its declaration and its uses inside the loop change, and nothing outside this block refers to it. The call, the true flag, the null check and both assignments stay exactly as they are, so behaviour does not change. No new test is needed. Any existing check that the clone's captions end up blank and disabled should still pass.